Three behaviours of the road-axis and quantity exports have no regression tests. Importing a cross-slope file whose first station lies after the slopes already on the axis must replace every existing slope vertex, not merge with the old ones. Exporting slopes for an axis that has none must give a file with only header/comment lines. In the text-to-DA11 conversion, a negative quantity must keep its minus sign. These paths are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The test class already drives the axis-options dialog through `Execute123AXOPT` with the `Modal` helper. An existing test checks slope values per side after an operation: `Slopes[0]` holds (1000, 2.5) and (1050, -1.0), and `Slopes[1]` holds (1000, -2.5). So I can use the same route for an export/import round trip. I open the dialog, select `tabXSlope`, click a button on `usrCrossSlopes`, and confirm with `btnOk`. A file dialog shows up as a form whose `owner` field is a `FileDialog`, and I answer it with `Tests.FileDialogAnswer.Answer`. Any other nested form, at depth above zero, is probably a confirmation, and I close it with OK.

For the replace case, I seed both sides starting at station 1050. I export with `buttonExport`. Then I change the axis so it has data before the file's first station: side 0 gets a single vertex at 1000 with value 7, and the side-1 vertex moves to 1000. If the import merged by station, or only overwrote from the file's first station onward, those 1000 entries would survive. The test imports with `buttonImport` and asserts that each side holds exactly the exported sequence. Comparing the full (Station, Value) list catches leftovers and reordering in one check. I build a single `run` closure that takes the button name, so export and import go through the same dialog path and only the button differs.

For the empty axis, going through the dialog would only prove that no exception is thrown. I would rather check the produced text. So I call the export pieces by reflection. I call `AxisSlopeExport.GetItems` on an empty list of `CRoadCrossSlopeItem`, then `CreateColumns` with that result for both sides. I pass the columns into `WELBEBEX.Export.ExportTable` and call `Create`. The result must not be empty, because the header has to be there. Every line must start with "#". A stray data row, such as a zero station or a blank record, would fail that. I pass the same empty items object for both sides, since the side that is empty should not matter. I still need to check that the real type and method names match what the reflection calls expect. I only infer them from how the exporter is likely organised.

For DA11, I write a small input file into a fresh temp directory. It has a header line "Pos Menge" and two rows, one of them with the quantity -1.25. In the form, I set `m_strFileIn` and fill `rtbInput`. I tick `chkIgnoreFirstLine`, set position column 0 and value column 1, and call `btnSave_Click` directly. The output file name is answered through the same file-dialog hook.

The assertions cover the output lines. I sort the lines so the test does not depend on write order, and there must be exactly two. The first must start with "11   01.01  Z                       2500=". The second must start with "11   01.02  Z                      -1250=". Both expected strings have the same length, so the minus sign sits inside the right-aligned field rather than shifting the layout. The quantity is also scaled, with 2.5 written as 2500. A bug that dropped the sign, wrote the absolute value, or padded the sign outside the field would break the prefix match. I check only the prefix, because whatever follows "=" is not what this test is about.

No production code needs to change for these tests to exist. If one of them fails, the fix goes into the matching importer or exporter, and the test stays as written. I use unique temp file names built from Guid so parallel runs cannot clash.